The controllers that run the background photo slideshow call the shared Utils helper that shows or hides a canvas group under a misspelled name ("GC" instead of "CG"). The helper is exposed under the corrected name, so these call sites probably no longer compile. They should call it by the correct name, and the slideshow should behave as before.

In this controller, the photo panel's CanvasGroup, cgImagesBack, is hidden at load with no animation and with interactable false. In the slideshow loop, each sprite is swapped in and faded in, held for 2.5 s, then faded out and left hidden for 0.5 s. All three calls go through Utils.ShowGC. Utils now defines ShowCG(cg, show, withAnim, interactable = true, finishAction = null), matching the CanvasGroup abbreviation, and the old spelling probably no longer exists. I'm renaming the callers instead of keeping an alias, so there is only one name and the typo doesn't live on. The arguments stay exactly as they are. Passing false for interactable means the animated path never changes interactable or blocksRaycasts, which matches this panel's display-only role.

The other Santa Claus controllers and ControllerWiseMen_4 need the same rename, including the three-argument calls that rely on the default. Any remaining ShowGC callers elsewhere still need a look. A null cg now only logs a warning and returns. A check should confirm that the project builds, that the panel starts hidden, and that it fades in and out each cycle.